When the SMS web service can't be reached, sending a message or fetching the user's notices throws an exception instead of returning something usable. A send should report a connection error, and the notice lookup should still give the empty separator layout. An outage must not crash the caller.

Right now the send path calls CanSendThisMessages before sending any batch. If the service is down, that call throws and the exception goes straight up to whoever called SendMessage. The notice lookup has the same problem with MessagesForUser2. I want to catch these at the point of the call instead of wrapping whole methods. For the send, catching there lets me return the usual "خطا در اتصال" connection message rather than the insufficient-balance text. For the notices, the array is already filled with empty strings, so if I swallow the failure the joined result is just "*****\n*****\n". I can't rely on the out parameter once the call throws, so this needs a check in the test.

While I'm in this code, I'll also handle the per-batch logging block. Creating ClassUsersDB outside the try lets the catch close any connection it opened. That only matters if ConnectionDB was set before the failure, so the close uses a null-conditional. The test points the app setting for WebService3 at an unreachable local port. It then asserts that the send reply starts with the connection-error prefix and that the notices come back as the empty separator string. It restores the original URL in a finally block. This probably depends on the generated proxy reading the setting whenever it is constructed, which I still need to confirm.